The device event sink's callback methods use throwaway parameter names: a, b, c and so on. In IntelliSense, in the debugger and in the XML docs, nobody can tell which argument is the buffer, the address, the event ID or the timestamp without going back to the interface definition. The pipeline event sink has a similar problem with names like pNewBuffer and pCreatedBuffer. The parameters should carry meaningful, consistently prefixed names so the callbacks read clearly and are harder to misuse. Behaviour must not change at all: every callback still forwards its arguments unchanged to its delegate, and does nothing when that delegate is null.

Right now each callback in this sink, OnCmdLinkRead, OnCmdLinkWrite, OnEvent, OnLinkDisconnected, OnLinkReconnected and the three OnRestore methods, checks whether its own m_On…Delegate is non-null and calls it with the arguments as they are. The logic is fine. The trouble is that the parameters are called a through g. That is worst for OnEvent, which takes three ushorts in a row, then a ulong, an int and a uint. Anyone reading the code or a stack trace has to count positions to know which ushort is the channel.

I plan to rename only, using the a-prefix style for parameters. For the link read and write callbacks the names are aBuffer, aAddress and aLength. For OnEvent they are aDevice, aEventID, aChannel, aBlockID, aTimestamp, aData and aDataLength. The single-device callbacks take aDevice. One option is to leave the signatures alone and explain the arguments in the summary comments instead, but the comments already say the arguments pass through unchanged, and more prose would not help at the call site. Real names do. Since C# does not use parameter names in interface matching, renaming is the least invasive fix.

I have to be careful to keep the argument order in each delegate call exactly as it is. A rename is the one place a swapped pair could slip in unnoticed. Types and the null checks stay as they are.

One point still needs a look: the new names come from my reading of the interface. If the interface declares different parameter names, the two will disagree. That is legal, but it is confusing, so I should check the declarations. I should also search for any callers that pass these arguments by name, because renaming would break them; a sink like this is probably only called through the interface, though.

For consistency I am making the same change in the pipeline sink, where OnBufferCreated and OnBufferDeleted both take aBuffer. This also fixes the misleading pCreatedBuffer on the deleted callback.

No behaviour changes, so the main check is that the code compiles. A useful regression test would set each delegate, fire the callback with distinct sentinel values, and assert that the delegate receives them in the same positions. That matters most for OnEvent's three ushorts. The test should also invoke each callback with its delegate null and confirm nothing is thrown.